The check that decides whether a resource may be used for an Exchange organization disagrees with the licence service. It identifies the server the old way and reads the reply the old way. It should use the server group identity the licensing work now keeps, so the answer reflects the real licence state.

Right now `CheckWhetherResourceCanAllowed` takes the `Ip` of whichever `Server` row comes first. It passes that as `ServerGuid` in a `CheckLicenseDto` and trusts the reply's `Success` flag. The licence transaction and `ServerInfoTransaction` now track servers by `GroupGuid`, with `GetServerInformationByGroupGuid` looking servers up by it and `SaveServerInformation` writing it. So an IP is no longer the identity the licence side works with. The DTO now carries `ServerGroupGuid`. The reply's outcome is probably better read from its `StatusCode`, so I compare that with `HttpStatusCode.OK`.

I take the first non-null `GroupGuid` rather than the first row's value, because some server rows may not have a group yet. If no row has one, `guid` stays null and the call is still made. I need to check that `CheckServerLisenceStatus` copes with a null group GUID. The null-`_license` short-circuit stays as it is.

A test should pin down these cases:
- With a first row lacking `GroupGuid`, the second row's value is sent.
- A non-OK status yields false.
- A missing `_license` yields false.